The model loading and drawing code, and the occlusion node entry it depends on, is hard to follow because of misleading names. A loop variable over occlusion cells is called `go` as if it were a GameObject. A flattening helper has the cryptic name `BAEModel`. The result of loading a tree is called `part`. The layer passed to draw calls is called `id`. The node entry's `Index` field actually holds a quality level. There is also needless full qualification of `Color`, `ArraySegment` and `IEquatable`. I want names that say what the values are, with no change in behaviour.

Right now `FlattenModel` loops over a list of `OcclusionCell` with a variable named `go`. Each cell with children is replaced by those children, and childless cells are kept. The multi-iteration version, `BAEModel`, applies that step `iterations` times, as its doc comment says. The load path stores the result of `OcclusionTimer.LoadTreeAsync` in `part` and takes `part.Root`, although the call returns a tree, not a part. In `Draw`, the constant 31 is named `id` and ends up as the last argument of `Graphics.DrawMesh`, which is the layer. In `NodeEntry`, the int named `Index` is what the engine treats as a quality level. So I'm renaming `go` to `cell`, `BAEModel` to `FlattenLevels`, `part` to `tree`, `id` to `layer`, and `Index` to `Quality`, along with its constructor parameter and the comment about `default(NodeEntry)` leaving it at 0 instead of -1.

I'm doing pure renames rather than restructuring. For example, I'm not folding `FlattenLevels` into repeated `FlattenModel` calls or turning 31 into a shared constant, because the goal is readability without touching behaviour. Some small simplifications come along with it. `new UnityEngine.Color` becomes `new Color`, which the return type already uses unqualified. `System.ArraySegment` becomes `ArraySegment`. `System.IEquatable` becomes `IEquatable`, since that file already has `using System;`. The `(object)` casts in `ReferenceEquals` go away because the conversion is implicit anyway. The explicit `System.ValueTuple<OcclusionCell, int>` becomes a tuple literal, which is the same type and gives the same hash. I'm deliberately leaving `System.Random` qualified, because with both `System` and `UnityEngine` imported, a bare `Random` would be ambiguous.

Several things need checking. Dropping the qualifier on `ArraySegment` only compiles if this file imports `System`, so I need to confirm that or add the import. Every caller of `BAEModel` has to move to the new name; it has no access modifier, so the callers are probably in this class, but I need to search for them. `NodeEntry` is internal, and any reads of `.Index` or named `index:` arguments elsewhere in the occlusion code have to become `Quality`. The compiler will catch field reads, but I want to check the comments too. Version stays out of both `Equals` and `GetHashCode`.

Tests should pin down that nothing changed. `FlattenLevels` with 0 iterations should return just the root, 1 should return its children, and 2 should return grandchildren while keeping childless parts in place. Two `NodeEntry` values with the same target and quality but different versions should be equal and hash alike. `default(NodeEntry)` should still have quality 0, while the constructor called with only a target gives -1.